The seven-option image radio control cannot be created. Its Option and DefaultOption dependency properties are int, but their registered default is null, and WPF rejects that when the type first initializes. The control should load normally, with both properties defaulting to zero.

Right now SevenImageRadioUserControl registers CurrentOptionProperty and DefaultOptionProperty as typeof(int) with new UIPropertyMetadata(null). WPF validates the default value against the property type at registration. A null default for a value type fails inside the static field initializer, so the type can never initialize and any attempt to create the control fails. The sibling radio, dropdown and numeric controls carry the same mistake and are being fixed alongside, including the DisplayNameWidth and Step registrations.

I could switch the property type to int? so null stays valid, but the CLR wrappers are probably plain int. That would ripple into callers. A default of 0 keeps the type and matches the other controls. I still need to check whether 0 collides with a real option value or with how Option maps to the seven buttons. A test should construct the control without throwing and read 0 from both properties before any value is set.